In the form's startup code, the local array of XML file names is called `m_Files`. That `m_` prefix marks class fields elsewhere in the code, such as `m_sPath`, so a reader can mistake this local for a member. The local should get a name that doesn't look like a field, with no change in behaviour.

At startup the code builds `m_sPath` from `Application.StartupPath` plus a backslash. It then collects every "*.xml" file in that folder into a local string array and loops from 0 through `GetUpperBound(0)`. Each file name, stripped with `Path.GetFileName`, goes into both `cboBase` and `cboSecond`. The local is named `m_Files`, and the `m_` prefix is the convention for fields like `m_sPath`. That makes it look like a member and could shadow or be confused with one. I'm renaming it to `Fichiers`, a plain local name that fits the French wording the project probably uses elsewhere.

This is a rename only. The declaration, the loop bound and both indexing sites have to change together, and the loop logic stays exactly as it is. I would not switch to a foreach loop at the same time, so the rename stays easy to review. A quick check should confirm that both combo boxes still list the same XML files, in the same order, after startup.